The camera code in UnityCamera uses cryptic abbreviated names that make it hard to read. These are the Init parameters `ovrly` and `flr` and the local `default_fov2` in the zoom update. Rename them to clear, descriptive names without changing any behavior, so future maintenance is easier.

In Init, the overlay and floor cameras arrive as `ovrly` and `flr` and are stored in `overlay_camera` and `floor_camera`. In the zoom code, `default_fov / zoom` goes into a local called `default_fov2`, which is then assigned to both `camera.fov` and `floor_camera.fov`. That name is misleading. It isn't a second default. It's the current zoomed field of view. So I'll call it `fov`, and rename the parameters to `overlay` and `floor`.

This is a pure rename, so the only risk is a name clash. The parameters don't collide with the fields, which keep their `_camera` suffix. `floor` doesn't clash with `Mathf.Floor`, which is reached through the class. The local `fov` doesn't clash with the `.fov` member, which is always accessed through a camera reference. Callers pass arguments by position, so they need no change, though any use of named arguments in other files probably needs a quick check. Behavior should stay the same: both cameras still get `default_fov / zoom`.